Configuring an odd number of limits, such as 3, always fails with an InvalidOperationException, even when the array supplies exactly twice that many values. Odd counts should be accepted whenever the array length matches twice the count, because only the array length needs to be even.

Right now ThrowIfNumberOfLimitsIsWrong throws when numberOfLimits is odd or when limits.Length differs from numberOfLimits * 2. The first test is the problem. Since the array must hold twice the count, its length is already even for any count, so requiring the count itself to be even adds nothing. It only rejects valid setups like a count of 3 with 6 values. I am dropping the parity check and keeping the length comparison. The doc comment goes from "a count of 3 always throws" to "a count of 3 needs 6 values".

The exception message still says "must be even and the same as specified". That still fits, because twice any count is even. I am leaving the message alone, but callers and other code that may assume an even count still need a look. Tests should check three cases: a count of 3 with 6 values passes, a count of 3 with 5 values throws, and a count of 2 with 4 values still passes.